Opening the preview for an image asset decodes the full-size file into a new bitmap, and nothing ever releases it. Each preview leaks a full-resolution image's memory. The bitmap should be freed once the preview dialog is closed, and the cached thumbnail must stay intact.

The preview handler starts with the selected asset's cached Thumbnail. For an image whose file exists, it replaces that with a new Bitmap decoded from FullPath, then shows the PreviewWindow as a dialog. The freshly decoded bitmap is never disposed, so every preview holds onto a full-size decode until finalization. I can't just dispose `thumb` after the dialog, because when decoding fails or the asset isn't an image, `thumb` is still the cached thumbnail owned by the view model, and disposing it would break the grid.

So I'll track the decoded bitmap in a separate nullable local, assigned alongside `thumb` only when construction succeeds. After `ShowDialog` completes I'll dispose just that local. A failed decode leaves it null, so nothing is released. The early return for a null thumb happens only when no decode produced one, so nothing leaks there. I should probably check that PreviewWindow doesn't keep using the image after it closes. A test could confirm that the cached thumbnail survives a preview.